Code in this project that reads simulation results keyed by several labels, such as segment and product, cannot easily pick out one value, and it also needs the legacy utilities file abstractions. Both should be usable without extra per-file boilerplate.

The global usings already bring in the legacy level-values file abstractions and the legacy HBU and VAL readers, but not the namespace BRASATEC.Files.Conjoint.LegacyUtilitiesFile.Abstractions. The code that will use the new multi-key result lookups probably also needs types from the legacy utilities file. So I'm adding one more global using next to the other legacy entries rather than repeating a using directive in each file, which matches how this file is already organised. I still need to check that no type name exists in both the level-values and utilities abstraction namespaces, because a clash would make unqualified references ambiguous and break the build.

The results are dictionaries keyed by string[], so looking up with a freshly built array probably fails under the default reference comparer. The helper scans the entries and compares keys with SequenceEqual. Tests should pin down four things. A matching label sequence returns its value. A missing one makes Get throw KeyNotFoundException and makes GetOrDefault return the default. Key order matters.